Several tests open the monthly salary management form (frmQuanLyLuongThang) the same way: show it, pick the test unit, pick a month, then search. That setup is copied into each test. It should live in one place in the shared test data helper, so the tests stay short and cannot drift apart.

Today, several tests in JobTests and PayTests repeat the same five steps. Each creates a frmQuanLyLuongThang, shows it, calls HrTestData.ChonDonVi on DonViPhongBan, calls HrTestData.Chon on cmbThang with 5 or 6, then clicks cmdSearch. Only the month differs between them. I'll add a shared helper on HrTestData that takes the month, does those steps in the same order as a user would, and returns the form. Each test then keeps its own actions: save, Excel export, print, reading the grids. It also stays responsible for closing the form, because some tests keep using it afterwards. The helper belongs next to ChonDonVi and Chon, since it only strings those together.

The AssetListTests setup also duplicates the reflection call that opens a function from the main tree. I'll make ReportImportTests.OpenFunction Friend, switch that test to call it, and drop its Reflection import. The tests' behaviour does not change, so the existing tests are the check. They should still pass with the same expected messages and files.